The ranking dock tools window leaks after it is closed. On every load it subscribes to the shared context's active-card-changed event and never unsubscribes. The singleton context therefore keeps each closed window alive and keeps updating its hint, and a reload adds duplicate handlers. The window should handle the event exactly once while it is open and stop receiving it once closed. A new window must always be creatable after a close, even if saving the docking layout fails.

Right now the Loaded handler attaches an anonymous lambda to RankingDockContext.Instance.ActiveCardChanged, and nothing detaches it. Because the context is a singleton, every closed window stays reachable and still runs UpdateActiveCardHint. Each reload of the same window also stacks another lambda. An anonymous lambda can't be removed afterwards, so I'm moving the body into a named instance method, OnActiveCardChanged. Loaded will do an unsubscribe-then-subscribe, which keeps exactly one subscription however many times Loaded fires. Closed will unsubscribe too. I'd rather keep subscribing in Loaded than subscribe once in the constructor, because the existing setup already lives in Loaded.

The Closed handler also clears _instance at the very end, after an awaited PersistDockingAsync that uses ConfigureAwait(false). That write can run off the UI thread. It can also land after a new window has already been created and assigned, and wipe out the new window's reference. I'll release _instance first, before any await, while still on the UI thread, and only when ReferenceEquals(_instance, this), so a successor is never cleared. The unsubscribe also happens before the await. After that only the logger runs off-thread, and I'll update the comment to say so. A test should check three things. First, a closed window no longer reacts when ActiveCardChanged is raised. Second, loading twice gives a single hint update per event. Third, after close a new instance can be created, and the old window's late persistence does not null out the new instance.